The result types our store calls return expose their error check under a name that reads like a type test rather than a question about the result. Callers across the record service and the reporting repository use it, and a companion accessor for the error kind is also named unclearly. We want the check consistently called HasError, and the error-kind accessor named for what it returns: a code. This is a rename only. Every call site must keep behaving exactly as today: the same codes, messages and reply objects on failure, and the same flow on success.

In this part of RecordService, each store call is followed by the same guard. OpenScope, LocateEnabledRow, LocateRow, LocateEnabledRecord, LocatePayDirection, LocateEnabledDocument, LocateImport and ExecuteRequest each return a result object. The code asks it IsError(), and on failure passes it to BuildErrorResult and returns a GenericReply built from the error's code and message with a null body. The result types vary: PayloadFault, RowPositionFault, TableException2, PayDirectionResult3, ErrorResponse, CsvImportResponse and ResultException. Because the same member is called on all of them, they probably share a base type or interface that declares it. I need to confirm that before renaming, so the rename happens in one place and not once per type.

The need is naming, not behaviour. IsError() suggests the object itself is an error. These are general results that may carry a failure, so HasError() says what the check actually asks. The accessor that hands back the error kind, GetErrorType, is used in RecordRepository to build an InternalError. It is going to GetErrorCode in the same pass so the pair reads consistently.

I could keep IsError() as an obsolete alias that forwards to the new name. That would avoid touching every caller now. But it leaves two spellings of one question in a codebase where every caller is ours. So I prefer a clean rename with all call sites updated together. The compiler then flags any call I miss. For the same reason I am not adding a helper that folds the check and the BuildErrorResult/GenericReply pattern together. That would change the shape of these methods, and the request is only about naming.

The knock-on work is wide. The other RecordService partials use the same check: the transaction start via AddRef, SaveRecord, CreateRecord, DeleteRecord, OpenConnection, LoadAmountRecord and UpdateEntry. RecordRepository checks ExecuteSqlStatement and InsertTagChecked, and its InternalError construction uses the old accessor. All of these move to the new names in the same change. Anything else that implements or overrides the member, such as test doubles of the store, still needs a look. Otherwise it will stop compiling or, worse, quietly stop overriding.

Since no logic changes, the tests should pin down that nothing moved. For at least one store call per result type, a failing result must still produce the reply with the code and message from BuildErrorResult and a null payload. A successful result must still fall through to the next step. In RecordRepository, a failed tag insert must still yield an InternalError carrying the same error code and exception as before the rename.